The recent-files history routine still reads and writes its twelve per-slot columns, and calls the layer redraw, through member names that are unclear and no longer match what the rest of the project uses. The session save and load code already refers to these columns as Paths, Titles, Widths, Subtitles and so on, so this routine is out of step with it and is hard to follow. The history code should use the same names as everywhere else, so it builds against the current shared state and can be read and maintained, while behaving exactly as it does now.

The routine keeps an eight-slot history. It first scans slots 1 to 8 with StrComp against the path column, and under Option Compare Text a path that differs only in letter case counts as a match. If the match is in a slot above 1, it saves all twelve column values for that slot, shifts slots 1 through i−1 down by one with Array.Copy, and writes the saved values back into slot 1. If nothing matches, it shifts seven slots down, dropping the last one, calls the layer redraw with (1, 1, True), and writes only the path column of slot 1. All of this is correct as far as I can tell. What is wrong is that every column is reached through an unclear name like wvwvvvwwvvvwvvw or vwwvwvvvwwwvv, and the redraw goes through wwvwvwvvvvwwvv.

Everywhere else in the project these arrays have readable names. SessionStore writes and reads PathColumns.Paths, TitleColumns.Titles, SizeColumns.Widths, TitleColumns.Subtitles, ItemValues.Values, TimeColumns.Durations, IconColumns.Icons, SizeColumns.Heights, PathTable.Folders, NoteColumns.Notes, ResourceTables.Fonts and OrderColumns.Orders. So the history module is the one place still using the old spelling. I have to rename each reference here, not add aliases on the shared modules. Aliases would leave two names for the same array, and nobody reading this routine could tell which unclear name belongs to which column.

The risky part is pairing each unclear name with its readable one. A wrong pairing would still compile wherever the types happen to line up, and it would quietly scramble the history. I pair them by position. The order in which this routine saves, shifts and restores the columns is path, title, width, subtitle, value, duration, icon, height, folder, note, font, order. That is the same field order SessionStore uses when it writes a slot, and the types agree: the integer columns are written with writer.Write and read back with ReadInt32. So the first TitleColumns name becomes Titles and the second becomes Subtitles. The first SizeColumns name becomes Widths and the second becomes Heights. The redraw call becomes LayerDrawer.DrawLayers with the same arguments.

Nothing else in the logic changes. The loop bounds stay 1 to 8 and the case-insensitive StrComp stays. The shift count stays i−1 in the move-to-top branch and 7 in the new-entry branch. The Array.Copy calls keep their source index 1 and target index 2, which handles the overlapping ranges correctly. The path-only write to slot 1 in the new-entry branch also stays as it is. I am not changing behavior in this pass. While I am in the shift block I can regroup the blank lines between the shift calls, which costs nothing. I should still search the project for any other use of the old names, because anything left over will fail to build once those members are gone.

I also need the other members this routine touches, LayerDrawer.DrawLayers and the twelve column arrays, to exist under exactly these names. SessionStore already uses the column names in their renamed form, so those are probably in place. DrawLayers still needs a look.

For testing, I want a history with distinct values in every column of every slot. Re-opening the entry in slot 5 should leave that slot's twelve values in slot 1, move the old slots 1 to 4 into 2 to 5, and leave slots 6 to 8 untouched. Opening a path that differs only in case from an existing entry should take the move-to-top branch. Opening a new path should push slots 1 to 7 down into 2 to 8 and put the new path in slot 1. Finally, a save and load through SessionStore should return the same columns in the same slots. That last check confirms my pairing matches the file's field order.